The scheduler month-view test reads the app's schedule calendar page XAML using a fixed number of "../" steps from the test output folder. It breaks whenever the build output depth differs, for example with another configuration, target framework or output layout. It should find the page reliably wherever the tests are built.

Right now the test combines AppContext.BaseDirectory with "../../../../../003_SyreRaUI/src/Pages/MainTabs/Projects/Schedule/ScheduleCalendarPage.xaml". That only works if the binaries sit exactly five levels below the folder that holds 003_SyreRaUI. Anything that changes the nesting, such as a runtime identifier subfolder, a different TFM or artifacts output, makes File.ReadAllText throw before the scheduler is even touched.

I'll start at the base directory and walk up through DirectoryInfo.Parent until I reach a folder containing SyreRa.slnx. I'll treat that as the repo root and combine it with the same relative page path. Anchoring on the solution file is sturdier than adjusting the count or probing for the 003_SyreRaUI folder. One edge case: if the .slnx is missing, Parent eventually becomes null and the loop fails with a NullReferenceException. That is an acceptable failure for a test, though a clearer message would help. The slicing of the SfScheduler element and the resource replacements stay as they are. The test should still load the page from both Debug and Release output paths.